The barcode parser's flag for price-embedded retail barcodes is named with "VMN13". That matches no barcode standard. The parser is an EAN-13 parser. Rename the flag so it reads as EAN-13. Readers of the barcode helpers and of code that rejects such barcodes would then not be misled.

EAN13Parser sets a private boolean when the data matches a price-embedded layout: the "CCCCCCCPPPPP" and "CCCCCCCPPPPPP" cases and the default branch. It exposes that boolean through IsVMN13RetailEmbeddedBarcode. The "VMN13" part is unclear and does not match the class it belongs to, EAN13Parser. That makes the flag harder to find and to trust. This is a rename only. The flag is set on the same conditions, and the callers act on it the same way. In this helper, the price-embedded path still records m_blnIsPriceEmbedded before the lookup and still looks products up by customer code. The view model still throws the same AlertException.

I rename the backing field and the public property together to IsEAN13RetailEmbeddedBarcode and update every reader. Those are this helper and the view model's association check. I am not adding an alias for the old name: a stale reference should fail to compile, not linger. I still need to search the rest of the project, including any bindings or reflection by string name, for leftover "VMN13" uses. No new test logic is needed. Any existing test that checks the flag against the embedded layouts should keep passing under the new name.